The "Show" command reports linked-model hits as selected even when they were not. If Revit does not allow selecting linked elements, or the selection call fails, the message still counts them, so users are told items are selected when they aren't. The message should count only what was actually selected and say how many link hits could not be.

Separately, highlight records are shared across all open projects. Clearing highlights in one project resets views there by Ids recorded in another project, then forgets everything. Clearing should affect only the active project and leave other projects' highlights clearable later.

Today the show routine selects host hits first and keeps that count in hostOk. Link hits are selected only when Rvt.CanSelectLinked is true, inside a try whose catch swallows everything, and ZoomTo runs either way. The message is then built from hostOk plus links.Count, and the "(из связей …)" part also uses links.Count. So if linked selection is turned off, or SelectReferences throws, the user still reads that those elements were selected. The number comes from how many link hits there were, not from whether the selection call went through.

My fix is to keep a separate linkOk that starts at zero and is set to links.Count only on the line right after SelectReferences returns, inside the try. The total and the link part of the message then use linkOk. Zooming still happens even if the selection call throws, as the comment already says. I also want the user to know about the gap, so when linkOk is below links.Count I append a note with the number of link hits that were not selected. I thought about dropping the link part of the message silently, but that hides why the zoom moved to elements that are not highlighted in the selection. The existing test that expects "Выделено: 2 (из связей 1)" with a successful link selection should still pass unchanged.

The highlight problem comes from the static highlighted dictionary, which is keyed by view Id only. Its summary even admits the record is shared across documents, so clearing in another document looks those Ids up there. ClearHighlight walks every entry, resolves each key with doc.GetElement in the active document, resets overrides for the stored element Ids, and then calls highlighted.Clear(). Run from a second project, that either finds nothing or, worse, finds an unrelated view with the same Id number and resets overrides it never set. Either way the first project's record is gone, so its red elements can never be cleared by the plugin.

I'll key the dictionary by a tuple of document title and view Id. Highlight builds its key from doc.Title and Rvt.Id(view.Id). ClearHighlight filters entries to the active title and snapshots them with ToList, because I remove entries while looping. I keep the old policy that tracking is dropped even for entries that fail to reset, but I now remove each entry as I go, not with a blanket Clear. Otherwise the other projects' entries would be wiped too. The title is the simplest identity available here. Two open documents with the same title would still share records, which probably needs a look later, since the path or another stable identifier may be better. The summary comment on the field has to be rewritten to match.

Edge cases: a view that was deleted still resolves to null and is skipped, but its entry is removed now, as before. Highlighting the same view twice in one project still merges into the existing HashSet. Clearing in a project with no records returns "Подсветка снята: 0" and touches nothing else.

A test should highlight one wall in a plan of "House_AR" and expect "Подсвечено в виде «План 1»: 1". It then switches the active document to "House_KR" and expects "Подсветка снята: 0", switches back and expects "Подсветка снята: 1". For the selection side, a test with linked selection disallowed should expect the lower count plus the "не выделено" note.